The port box in the settings window accepts any whole number, including 0, negatives and values above 65535, so an unusable port can become the setting. "Restart as admin" has two problems. The elevated copy may start without the user's latest settings. If elevation fails or is cancelled, the window stays open but no longer holds the single-instance lock. Only valid ports should be accepted, and restarting as admin should keep both the settings and the lock intact.

Today TbPort_OnTextChanged accepts any text that int.TryParse can read, so 0, negative numbers and 70000 are all stored as the port. I will also require p to be between 1 and 65535. Anything else goes through the existing path that restores the last accepted value, which raises the handler again with valid text. In the admin restart, ForceReleaseMutex runs before Globals.StartAdmin. When StartAdmin throws Win32Exception because elevation failed or was cancelled, this instance keeps running without its lock. Worse, the mutex is created with initial ownership and then WaitOne is called on it, so it is owned twice, and one ReleaseMutex probably does not free it at all.

The comment's reason for releasing first does not hold. Elevated and normal instances use separate mutex names, so the elevated copy never waits on ours. I will call Settings.Default.Save first so the elevated copy reads the current values. Then StartAdmin runs, and only after it succeeds do ForceReleaseMutex and Shutdown. In the other file the mutex must be created without initial ownership so that one release frees it, and its doc comment needs updating.

Tests should check that 0 and 65536 revert while 1 and 65535 are kept. They should check that a cancelled elevation leaves this instance holding the mutex. They should also check that a port changed just before the restart is what the elevated copy sees.